The acceptance report page will not build. Its cell-click popups, which let the user pick a value for a grid cell, point at a window type named `b` that the project does not recognise. They should use the project's quick-value popup window instead. Behaviour must stay the same: the popup opens at the mouse pointer, and a confirmed choice is written into the clicked row's cell.

In the cell-click handler there are two branches that open a popup: one ends with Exit Sub, the other handles columns 3 and 5. Each does the same thing. It builds a window from ss, sets the title to the column header and places it at the screen coordinates from GetCursorPos. After ShowDialog, it reads the shared confire and the_value members. Every one of these references goes through `b`, which does not resolve, so the page cannot compile. I am switching them to Fast_window, which is probably the quick-value popup the other report pages use. I still need to check that its constructor takes ss and that it exposes shared confire and the_value, because the handler relies on those. I am not adding a local dialog class. That would duplicate a window that already exists.

The shared state needs care. confire is shared, so after a confirmed pick it has to go back to 0. Otherwise a later popup closed without confirming would be read as confirmed. Both branches keep that reset. The comment that still says "b windows" should be reworded. A test should pin down three things for columns 3 and 5: confirming writes the_value into e.Row.Item(QH), cancelling leaves the cell unchanged, and a cancel that follows a confirm writes nothing.